In the prompt's OnGUI, the local that holds the horizontal span of the button row is named `totalHeight`, even though it is computed from button widths and spacing and is used to centre the row horizontally. A comment has to apologise for the mismatch. The name should say what the value is, so readers are not misled into thinking the layout is vertical.

Today OnGUI computes `totalHeight` as (number of captions − 1) times (m_ButtonSize.x + m_ButtonSpacing). That is the distance between the first and last button centres along x. It is then halved and subtracted from position.x to get the first button's location. The arithmetic is correct, and the worked example in the comment (three 200-wide buttons with 20 spacing spanning 440) agrees with it. Only the name is wrong. The extra comment line saying "uses width since buttons run horizontally" exists only to excuse the name.

I'll rename the local to `totalWidth`, update its single use in the `location` computation, and drop the apologetic clause from the comment while keeping the description of what the span is for. Renaming is better than keeping the name and expanding the comment, because the comment would still contradict the identifier at every use. The variable is local, so nothing outside OnGUI depends on it. Behaviour doesn't change, including with a single caption, where the span is zero and the button sits at the centre plus m_ButtonOffset. A layout test would only need to confirm that button rects are the same as before, such as the first centre being 220 left of centre for the example above.